The interop definitions file for the calvalix service is cluttered. Every struct, delegate, interface and enum carries a plain line comment that only repeats its own fully qualified name, and the file imports the very namespace it declares. This noise adds nothing a reader cannot see from the declaration itself, and it makes the file look unmaintained. I want the file reduced to the declarations and their meaningful documentation, with no change to any type, layout, attribute or public signature, so consumers and COM marshalling behave exactly as before.

Right now the file opens with using directives for System, System.Runtime.InteropServices and calvalix, then declares everything inside namespace calvalix. Each type, from ReportData, StringListMapDataEntry, TaskData, TaskResultData and _SYSTEMTIME through the _ICallbackEvent_CallbackEventHandler delegate, the MIVADOREngine interface, the _ICallbackEvent COM interface and the _StatusMessage enum, is preceded by a // comment giving its qualified name. Those comments carry no information beyond the declaration beneath them, and the using calvalix directive is redundant because code inside the namespace already resolves names from it.

I will drop the redundant using and the name-echo comments and leave everything else alone. The XML doc summaries on the delegate and on MIVADOREngine explain real behaviour (the callback parameters, and that RunTask returns its result as a cookie while the other methods report status in the last out parameter), so they stay. I am not turning the name comments into XML docs, because a summary that only repeats the type name would be just as empty. The System and InteropServices usings stay, since StructLayout, LayoutKind, ComImport, Guid and MarshalAs come from them.

The edge case worth checking is name resolution: since all the referenced types, such as TaskResultData inside ReportData, live in calvalix and the code sits in that namespace, removing the using cannot change which type a name binds to. Pack values, the Guid on _ICallbackEvent and the MarshalAs attributes are untouched, so marshalling is identical. Nothing else in the project needs to change. A test only needs to confirm the project still builds and that the interop types keep the same layout and attributes; a check that Marshal.SizeOf results for the structs are unchanged would pin that down well.